Uploading a table whose array does not start at index 1, such as a zero-based block instead of a 1-based spreadsheet range, goes wrong: the row chunks, their header counts, the last-chunk flag and the columns sent are all computed as if indexing began at 1. Separately, `IsRequestInFlight` turns false while an operation's answer is still being written, so a second operation can start too early. Both should behave correctly.

The chunked upload builds each chunk with `row_appender`, which loops columns from `c_start_idx` up to `cols`. That only matches the real upper bound when indexing starts at 1. With a zero-based block it probably reaches one column past the end. The end-of-chunk callback decides whether a chunk needs an extra header row with `r <= threshold`, where `r` is an absolute row number, so a start row above 1 shifts which chunk counts as the first. The fix is to compare against `c_end_idx` and to test the offset `r - r_start_idx < threshold`. I prefer that over converting the input to 1-based, since it avoids copying the table. The same assumption lives in `BoundsChecker`: `RowsInChunk` takes the absolute row modulo the threshold, and the last-chunk flag compares against the row count instead of the end bound. Both need to become relative to the start and end bounds, or the header and `numRows` arithmetic stays wrong.

For the in-flight problem, `_is_processing_table` stays set until the consumer task finishes writing, but `IsRequestInFlight` only asks `_api_connector`. OR-ing in the flag covers the gap after the HTTP response arrives.

Tests should run the round-trip upload with lower bounds 0 and 1. They should check `BoundsChecker` events and `RowsInChunk` for bounds that start at 0. They should hold the processor's write open and assert `IsRequestInFlight` stays true until it is released, then clears.